The voucher print test does not follow the path a user takes to print a journal entry. It writes a throwaway page into the web root that sets the session key print_daily reads, then redirects to print_daily. The test should reach the printout the way a user does: double-click entry 9002 in report 11, land on add_daily, click its print link, and check the PDF.

Right now the test writes test_daily_print.aspx into the web root. That page sets Session["daily_p_tr_id"] to "9002" and redirects to print_daily.aspx, and the test deletes the file in a finally block. So the test checks the PDF but skips how the session key gets set. It also writes files into the served folder during the run. The add_daily page now has a daily_edit control. It copies the query `id`, or the drill's daily_tr_id, into daily_p_tr_id, and it shows the print link only when that value is non-empty. The test can now walk the real route.

I load report_other_template with id=11. I find entry 9002's row index in the data-i attribute next to data-k="9002" and send the grid's CUSTOMCALLBACK with that index. I assert the callback returns cp_redirect_url add_daily.aspx, then get add_daily. To click the link I add Follow to Web. It finds an anchor by its text, HTML-decodes the href, and resolves it against the current Url, so relative links work. If the row regex misses, the index is empty and the callback assertion should fail and show it. The PDF checks for قيد يومي, the two parties, 70 and تسوية stay the same.